The menu item edit form no longer builds against the current libraries. It imports namespaces the project is dropping, and it checks the view mode by a member name the view mode enumeration probably no longer has. The form should compile again and behave as before. When a new item is being added and the base fill leaves the shortcut code prefix boxes empty, both boxes should still be seeded with the application's shortcut prefix.

Today the form imports the App and V4 Localisation namespaces, App.ExceptionHandling, App.DataBinding.Filters, V4.Common.Runtime and V4.Common.Util. Nothing left in this file seems to use them. The menu and restriction reading is moving to local data readers under V4.Common.BusinessManagers, and the neighbouring menu UI file drops the same imports apart from V4.Common.Runtime, so I will delete them here too rather than bring those namespaces back. The other compile error is the seeding logic for `_prefixTbx` and `_sysLangPrefixTbx`. It tests `ViewMode.AddNew`, and the enumeration probably names that state `New`. I rename the member in both conditions and leave everything else as it is. Both checks stay gated on an empty text box, so a prefix the base fill already wrote is never overwritten. The boxes are read-only, so apart from the base fill this seeding is the only place they get a value.

I still need to look over the remaining imports, LansaRio.Common.GUI, FormValidation, Util.Error and V4.Properties, to confirm each is still used and still resolves. I also need to confirm that `New` really is the add state, not some other mode with a similar name. A test should open the form in the add state with empty prefixes and expect `APP_SHORTCUT_CODE_PREFIX` in both boxes. It should also open an existing item and expect the prefixes left untouched.